Several identifiers in the search code are misspelled, and reading or searching the code is confusing because of it. The "show inactive" checkbox on the case search form is named mostrarInvativos, and the same misspelling runs through the parameters of the case and client search methods in the business and data layers. In the connection manager, the method that opens a connection is called contectar, and a field named strConnection actually holds the connection object, not a string. The names should be spelled correctly and describe what they hold, with no change to how searching or connecting behaves.

The search form declares a CheckBox field mostrarInvativos and reads its Checked state when it calls ngCaso.buscaCasos and NGCliente().buscaClientes. The same misspelled name carries through as a bool parameter in buscaCasos in the business layer, and in BuscaCasos and BuscaClientes in the data layer. There it decides whether "AND (P.Situacao = 0)" is added to the SQL, because Situacao 0 marks an active record. The behaviour is correct. Only the name is wrong, and someone grepping for "inativos" will miss every one of these places. The connection manager has the same kind of problem. contectar is a typo for conectar, and the public field strConnection is an OleDbConnection, so its own doc comment has to start by saying "despite the name". A typo in the XML comment ("contectar") fits into the same cleanup.

The fix is a straight rename to mostrarInativos, conectar and conexao. I do not want to add aliases or keep the old members as forwarders. These are internal layers of one application, and the parameter names are not exposed in any way that callers depend on. A clean rename avoids two names for the same thing. The field is public, though, and conectar is a public method. Callers outside the files I edit, such as other DB* classes that call contectar or read strConnection directly, probably exist and must be updated in the same change, or the build breaks. I will rely on the compiler and a project-wide search to find them. Named-argument calls to the bool parameter would break too, so I will search for "mostrarInvativos:" as well.

In the form, the checkbox is created and set up in the designer-style initialisation code. That code sets the control's Name property to the string "mostrarInvativos", so I will update that string too. Otherwise the runtime control name stays misspelled. If anything looks the control up by that name string, it will need the new one, and I should check whether any such lookup exists. The display text "Mostrar inativos", the location, size and TabIndex 6 stay as they are, so the UI does not change.

Nothing here should change behaviour, so a test should pin down the current behaviour. With the checkbox unchecked, case and client searches should return only active records (Situacao = 0). With it checked, inactive ones should appear too. A failed connection should still make retornarTabela rethrow the stored erroConexao, and the command path should still return -1. The main check is that the whole solution compiles with no leftover references to the old names.